The stadium scene built for the tests has a HUD and in-game settings, but none of the screens a challenge match ends on or opens with. That means a challenge played in the stadium cannot show the super sixes intro, the rewards claim, the challenge-complete screen or a friend challenge's result. Those screens need to exist in the built scene, closed until the match opens them, so that challenge matches can be played through to their end in tests.

Today the builder sets up the canvas with the HUD and its named buttons, then the Settings child with its AI and batting-control toggles and a back button, left inactive. The challenge flow now runs inside the match. ChallengeManager queues HitSixerChallengeScreen ahead of the HUD for a HitSixer match, ends a decided challenge at its end screen, and a friend challenge's result is read from ChallengeFriendGameOver's status text. None of those screens can be found because the scene never creates them. I'll add HitSixerChallenge (with its levelTxt, InfoText and challengeInfoText Text children, which it probably looks up by name), ChallengesRewards, a plain UIScreen for ChallengeComplete, and ChallengeFriendGameOver. Each gets the buttons it handles by name: StartBtn, ClaimReward and Menu.

Every screen needs the same steps: create the child with its component, set the UIScreen screenID so the screen manager can open it by id, add its buttons and deactivate it. So I'll put these in one small helper instead of repeating them four times. This assumes each component type derives from UIScreen, which still needs checking for ChallengesRewards and ChallengeFriendGameOver. The screens start inactive, like Settings, so they don't show over the HUD before the match asks for them. The series challenge test and the friend-challenge test should pin this down: a failed or won series challenge reaches its end screen, and batting out the friend match sets the "Challenge Successfully sent" status.